Tests can only start from an empty engine. Nothing reaches Level1 the way a real game does: lobby open, a keyboard controller created, the host started, and the game launched so the lobby spawns the player. Tests of in-level behaviour need that path. Each test must still start clean, with no networking or gamepad state carried over from the previous one.

Today the test base class calls only Driver.Reset() in its constructor and in Dispose. That clears the engine, but it probably leaves Mirror's NetworkServer running and GamePad state in place. Those are static, so a host started in one test would leak into the next. I'll add one Clear routine that shuts down NetworkServer, resets GamePad and resets Driver, and call it from both the constructor and Dispose.

To get into Level1, I want the real flow rather than building a player by hand. That means loading MultiplayerRoom, letting Scenes.Lobby() build it, creating a keyboard controller, starting the host, and calling StartGame(0). Then NetworkManagerLobby.SpawnPlayers places the player, as it does in play. The level itself loads through SceneManager, so I'll hook sceneLoaded to run Scenes.Level1() when the scene name is "Level1". That hook is static and must be registered only once, so a static flag guards it. Otherwise every test would add another handler. The Driver step counts between stages are my guess at what each load needs and should be checked. A test should confirm that the returned object is tagged Player and that a second StartLevel1 in a later test still works after the shutdown.